The business-logic classes set the `result` status on their page results with bare 1 and 0 literals. Readers have to know the convention, and one wrong digit would go unnoticed. Success and failure should be expressed through named values instead. Callers must still receive exactly the same status as before.

In the product code map search, `result.result` is set to 1 when `GetProductCodeMap` succeeds and returns a list. It is also set to 1 in the fallback branch for a failed or empty reply. It drops to 0 only when a non-blank message is present. The same magic numbers appear throughout the UserPrivilage, SysManager and ProductManager Biz classes. One of them already carries a comment spelling out 1 as success and 0 as failure. I'll use the shared `ResultType` (`BrariNex.Utility.ResultType`) with `Succeed` and `Fail` everywhere. A separate local constant per class would just spread the convention again.

I need to confirm that `Succeed` maps to 1 and `Fail` to 0, and that the `result` field accepts them. Clients probably compare against these numbers, so the serialized output has to stay the same. I'm keeping the branch logic as is, including the success-with-no-data case, so this stays a pure rename. The fallback condition reads `result.message` instead of the service's own message, which needs a separate look. A test should show that the success, empty-reply and messaged-failure paths still produce 1, 1 and 0.